The setup release manifest format versions are written as bare 1 and 2 literals across the validation service, the generator, the signature service and the manifest tool. I want one shared definition of these numbers, so every component agrees on them and a future format change cannot leave one place behind.

In this file, the format-version switch sends 1 to ValidateInstallerManifest and 2 to ValidatePackageManifest. The schema check pairs "drarerix-release.v1" with formatVersion == 1 and "drarerix-release.v2" with == 2. The generator, the command-line default in Program and the canonical signed-content switch in SetupReleaseManifestSignatureService each repeat those same numbers. Nothing ties them together, so a mistake in one place would make the signer, generator and validator disagree without any error.

I'll define the two versions once on SetupReleaseManifestSignatureService, since it builds the canonical signed content for each format, and refer to them everywhere else. They must be compile-time constants so they can still serve as switch patterns. I'm not switching to an enum, because FormatVersion stays an int and values other than 1 and 2 must remain representable so they can be rejected. Behaviour should not change. Existing tests for v1 and v2 validation, schema/format mismatch rejection and generator defaults should pass untouched, and those tests are what should pin that down.